The traffic car AI script is hard to follow because several private fields and locals have meaningless names. The random choice that decides whether a car moves right, moves left or stays in its lane is called `x`. The car's original lane coordinate is `position2`. The rotation locals in the tilt-correction routine are numbered instead of being named after their axes. Anyone reading or tuning the lane-change logic has to work out what these names mean each time. I want descriptive names, with the class comments updated to match, and no change at all to how the cars drive.

The class `run` steers a traffic car. In `Start` it sets a center of mass, stores `Random.Range(1,4)` in a private int `x` and calls `calculation`. That routine copies the x coordinate of `other_car_position` into both `position` and `position2`. Later, once `value < checking`, `position` is moved to 41.5 for `x==1` or 26 for `x==2`. Each frame, the car compares `position` to `position2` and checks `x`. It then either holds course with `balenc` or steers right or left until it is within `right_destenc_value` or `left_destenc_value` of the target. So `x` is really the lane-change mode and `position2` is the lane the car started in. The names hide both facts.

There is nothing broken here, only a naming problem. A field called `x` sits right beside constant use of `transform.position.x` and `transform.eulerAngles.x`. That makes "x==1" read like a coordinate check when it is actually a mode check. I'll rename `x` to `lane_change` and `position2` to `start_position`. In `balenc_r_l`, `currentRotationAngle2` and `currentRotationAngle3` hold the z and x Euler angles. I'll call them `currentRotationAngleZ` and `currentRotationAngleX`. `currentRotationAngle` stays as it is, since it already reads naturally as the heading (y). Naming the axes makes the `new Vector3(...)` construction checkable at a glance: X first, the y heading in the middle, Z last.

I considered going further. I could turn the 1/2/3 mode into an enum, or fix the other misspellings such as `balenc`, `destenc` and `defarenc`. An enum would change the type that `Random.Range` feeds and would touch more logic than I want in a pure rename. The misspelled names may also be referenced from other scripts, or via serialized fields or message strings, which I haven't checked. `x` and `position2` are private, and the rotation variables are locals, so renaming them can't break anything outside this class. I'm keeping the numeric values and documenting them in the comment on the `Random.Range` line instead.

I also have to update every reference so the file still compiles and behaves the same. That covers the three branch conditions in the per-frame update, the 1/2 checks where `position` is reassigned, and the assignment in `calculation`. It also covers the class summary and the inline comments that mention `x`. Because these fields are private and not serialized in a way I'm changing, renaming them should not disturb any scene or prefab data. Private fields without `[SerializeField]` aren't serialized by Unity anyway.

One subtlety I must keep as it is: `position == start_position` is an exact float comparison between two copies of the same value. It stays true until `position` is reassigned to 41.5 or 26. If the car happens to start at the coordinate it is reassigned to, the equality still holds after reassignment and the car balances instead of changing lanes. That is the current behavior, and this rename doesn't touch it. The rotation lerp order must also stay exactly the same, so only the identifiers change, never which Euler component goes into which slot.

There isn't much to test beyond checking that the result compiles and behaves as before. A play-mode check should spawn cars with each `lane_change` value, 1, 2 and 3. It should confirm that value 1 drives toward 41.5, value 2 toward 26, and value 3 stays in lane. It should also confirm that pitch and roll still settle toward zero while heading is corrected, with no axis swapped in `balenc_r_l`.